When a client configuration file gives an emulated height in feet (the metres setting is false), the value is stored as if it were metres and clamped, so 5.9 feet becomes 2.0 m. Heights given in feet should be stored correctly in metres.

Right now, when HasEmulatedHeightValue is set, emulatedHeight goes straight into Mathf.Clamp(…, 1.5f, 2.0f) and is written to PlayerHeightString. The comment says the units follow the metres setting, but the code never converts. The stored property is in metres, so any feet value above 2 collapses to 2.0. A config with EmulatedHeightAsMetres false and 5.9 therefore saves 2.0 m, not about 1.80 m. The fix is to multiply by 0.3048 when imperialValue is NullableBool.False and clamp only after that. Converting inside the clamp keeps the stored value in metres and still clamps in metres, so a tall feet value such as 7 still ends at 2.0. The naming of imperialValue against the "as metres" meaning is unclear, so I compare against False exactly. Any other state, probably including an unset one, is treated as metres, as before.

A test should write EmulatedHeightAsMetres false with 5.9 and check three things: PlayerHeight is about 1.798, UsingMetric is false, and the display string reads 5'10". It should restore the previous metric setting and the config override afterwards.